The game-over screen leaves its score and best-score labels empty, so a player who loses cannot see what they scored or the record to beat. Finishing level 10 also never unlocks the first achievement, so the Achievements screen never shows it earned. Both should work, and tests should hold them in place.

Today GameOverMenu works out score and highScore and writes highscorePos1 when the record is beaten. It never puts either value into lblScore or lblHighScore, so the existing play-scene test can only check for the "== GameOver ==" heading. GameCompleted works out the score on completion but never runs the distance-achievement check, so ach_1 stays 0 however far the player gets. The fix is to fill both labels right after the high-score logic and to call check_for_distance_ach once scoring is done. The other option, checking achievements from the achievements screen, would leave completion itself without its effect.

In the game-over test I replace the heading check with a range, 3*80 to 3*99, on GameOverScore, because the exact score can vary. I also check "BestScore: 100000" and that the stored 100000 is not overwritten. The replay and home steps stay as they are. A new test starts with TotalUnlockedStages at 10 and wins Stage 2; ach_1 must still be 0 at that point. It then goes to the next level, wins, and sees "CompletedLevel: 10". After that, ach_1 must be 1, ach_2 must stay 0, and the Achievements screen must print achievement_1 at 100%.